Several handlers in the `WebRequestHandler` partial class resolve `IWebInterop` and `IntelSdkManager` from the service provider. Each time they spell out the full namespace (`Domain.Modules.WebInterop...`, `Domain.Modules.IntelGameAssistant...`). This makes already long statements harder to read and is inconsistent with code that refers to types by their short names.

Please tidy these handlers so both types are referred to by their simple names. Nothing observable may change: the same services are resolved, and callers get the same JSON replies, including the same success and failure messages.

In each of these handlers, `Domain.Shared.AppContext.ServiceProvider?.GetRequiredService<...>()` fetches an `IWebInterop` as `webDispatcher` and an `IntelSdkManager`. Both type arguments are fully qualified. After each lookup comes a null check that returns a serialized `{ success = false, message = ... }`. The existing comment is accurate: because `GetRequiredService` throws for an unregistered service, that check only catches a null `ServiceProvider`, and the outer catch turns a throw into a failure reply. My plan is to write just `IWebInterop` and `IntelSdkManager` and to make sure this file imports `Domain.Modules.WebInterop` and `Domain.Modules.IntelGameAssistant`. Whether those imports are already at the top of the file, or need adding, still needs a look.

I am deliberately leaving `Domain.Shared.AppContext` qualified. A bare `AppContext` would most likely bind to `System.AppContext`, which has no `ServiceProvider`. That would either fail to compile or, worse, change meaning if some other import made it ambiguous. Shortening it would need an alias, and that is a bigger readability question than this cleanup.

The real risk is name clashes. Before relying on the short names, I need to confirm that no other `IWebInterop` or `IntelSdkManager` is visible through this file's imports. Because the class is partial, other parts may import different namespaces, but imports are per file, so only this file matters. If there were a clash, the compiler would report an ambiguity rather than silently pick the wrong type. That makes the change low risk. The remaining handlers in the file may use the same fully qualified pattern. I should update them too so the file ends up consistent.

Runtime behavior does not change. The lookups, the null checks and every message string, including the "SettingInfo未初始化" text the comment flags, stay exactly as they are. Any wording cleanup belongs in a separate change. So the essential check is that the project builds without ambiguity errors. If there are existing tests that call these handlers, they should still get identical JSON. A useful test to keep or add is that a handler with a null `ServiceProvider` returns `success = false` with the "内部服务异常" message.